Rising bars in the volume-by-price drawing are never filled with the up color. Only the outline, when enabled, appears, so up volume looks empty next to the other bars. Rising bars should be filled with upColor like the other bar types, and the fix should not break again when the file is edited or reformatted.

In the rising branch, the code calls BarColoringEnumExtensions.FillRect with the area, upColor, the character ';' and the number 805. FillRect only draws when the character and number form the pair it expects. That pair needs U+037E, the Greek question mark, which looks the same as a semicolon. Some text tool has probably normalized it to a plain ASCII ';', so the call returns without drawing anything and the rectangle stays unfilled. The outline branch after it is unaffected.

Pasting the Greek character back in would fix the bug today, but the next tool that normalizes text could undo it again. Writing the character as the escape '\u037E' keeps it in plain ASCII, so it survives those tools. A short comment next to it keeps the next person from "fixing" it back to ';'. The other character arguments near this call, such as 'ō' and 'Ũ', and any similar FillRect calls elsewhere, probably need a look for the same damage. A test should render a rising bar and check that its area is filled with upColor, both with outlines enabled and without.